In the task window, if claiming a points chest fails with a server error, every later chest claim is silently ignored until the window is rebuilt. Players should be able to retry a chest claim as soon as the failed response comes back.

RequestJiFenReward returns early while waitMsg is set, so only one chest claim can be in flight. OnGetPointRewardRes clears waitMsg only inside the branch where Helper.CheckServerErrorCode(res.res) passes. When the server reports an error, the flag stays true and the guard drops every further click. The comment above the guard even describes this lockout. The fix is to clear waitMsg as soon as the response is deserialized, before the error check, so both outcomes release the guard. I'm also updating that comment to describe the new behaviour.

I'm leaving the success path alone. It still reads curPointRewardId to look up the gift's itemcode and itemcnt, and the existing note says that id is reset to 0 only after the reward window opens. On the error path, whether curPointRewardId needs resetting is something I still need to look into. A test should check that a claim answered with an error leaves the window able to send a second claim. It should also check that a second click while a request is still pending is still ignored.